Reading an INI value longer than about 254 characters silently returns a cut-off string. If the read fails, the caller gets an empty string even though they passed a default. Long values should come back whole, and failures should fall back to the caller's default.

Right now the read method builds a StringBuilder of 255 and calls GetPrivateProfileString with that size. When the value doesn't fit, the API truncates it and returns size minus one. Nothing checks that return value, so a long value comes back clipped without any sign of it. Separately, the catch block returns string.Empty, while the normal path falls back to DefaultValue when the buffer is empty. So a caller's default only works when the call doesn't throw.

My plan is to keep the 255 starting size and loop. Whenever the returned count is at least size minus one, I double the size, allocate a new buffer, and call again. I prefer this to just raising the constant, because any fixed cap has the same edge. The cost is an extra call in the rare exact-fit case. I'll also make the catch return DefaultValue so the fallback is the same on both paths.

Tests should cover:
- a value longer than 255 characters, which must round-trip in full
- a value of exactly 254 characters, which hits the boundary
- a missing key, which must yield DefaultValue